The pause flow and the map screen's settings entry are not covered by tests. Pausing a game should first show an interstitial ad, and the test should confirm it. The settings button on the map side panel should open the same settings view, and a volume change made there should be saved when the view closes. Without these checks, regressions in ads or settings go unnoticed.

The existing pause test starts the "Game" scene, clicks `_pauseButton` on `UIHudControlsPanel`, runs two frames, and checks that `UIPauseView` is active and `WorldTimeManager.IsPaused` is true. It never checks that an interstitial ran. The ad stub probably reports by writing to the console, so the plan is to redirect `System.Console.Out` to a `StringWriter` around the click and the run. Then I restore the original writer and assert that the log contains "[Ads] Interstitial watched Pause". I restore stdout before asserting so that a failing check does not leave the console redirected for later tests. A try/finally would be safer still.

For the map, I add a fact that starts the "Map" scene and calls `onClick` on the `_settings` button of `Survival.Map.SidePanel` directly. It then asserts the `UIPauseView` is active, sets `_volume` to 0.5, clicks `_close`, and checks two things: the view is no longer activeSelf, and `IDataService.GetString("Settings.All")` contains "\"Volume\":0.5". That pins down that the settings are saved on close. I still need to confirm that the map scene actually has this view and that the settings are stored as JSON under that key.